The food truck enemy's sauce and food attacks, when it is not the final boss, end the enemy turn differently from the squirt gun enemy. The turn should be handed back consistently, so that no stray second attack starts before the delayed switch to the wait turn.

For a normal enemy (when isFinalBoss is false), both food truck attack endings call BattleTurnDone with only EnemyTurn. Each then schedules CancelWaitTurnAfterSauceAttack or CancelWaitTurnAfterFoodAttack half a second later and goes to the waiting-for-attack state. The squirt gun's equivalent calls, commented as manually setting the turn to WaitTurn so it cannot trigger a new attack, now pass true as a second argument to BattleTurnDone. The food truck uses the same delayed-cancel pattern, so it should tell the battle manager the same thing. I only know that the flag marks a caller that resets the turn itself. I still need to check how BattleManagerLogic handles it.

I pass true at both non-boss call sites and leave the boss branches, the 0.5f delay and the state transitions unchanged. A test should check that a normal food truck attack ends in a single enemy turn and returns to WaitTurn without starting another attack.